When I switch from one job to another in the expert main form, the "use primary drawing" and "use primary post" ticks, along with the knowledge and post combos, carry over from the previous job. Each job should show its own saved choices, not the ones of the job I just left.

Today PopulateControls fills the knowledge and post combos first, from the job defaults for a job whose PrimaryDrawing is null, or from the saved record otherwise. Only after both branches does it set chkUsePrimaryDrawing and chkUsePrimaryPost from UsePrimaryKnowDrawing and UsePrimaryPost. Setting the combos raises their change handlers, and those handlers read the checkboxes. So they act on the previous job's ticks. If job B used the primary drawing and post, moving to A makes the handlers treat A's choices as if A did too.

The simplest fix is to set both checkboxes from the record at the start of the With block, before the PrimaryDrawing branch. The later Enabled logic then reads the same values it read before. The alternative is to suppress the handlers while populating, but that touches more code. The secondary knows handler's Handles clause probably needs to point at cboSecondaryKnows, so that it fires at all. The test should switch from a job B with both ticks set to a job A and check that A's own ticks and combo texts come back.